RenameFile wraps its body in a try/catch that only rethrows the caught exception. The wrapper adds nothing and makes the method harder to read. It should be removed so the method is plain. Callers must see exactly the same exceptions and behaviour as before.

Right now RenameFile resolves the old path with GetFileName(pathOld, false) and the new one with GetFileName(pathNew, true). It copies the old file to the new name with System.IO.File.Copy, then deletes the old file. All of this sits inside a try block whose only catch(Exception) does a bare throw. A bare throw keeps the original stack trace, so the wrapper changes nothing that callers can observe. It is just noise, and it may suggest that some error handling was meant to go there.

I'm unwrapping the four statements and leaving them exactly as they are. I'm not replacing copy-then-delete with File.Move, and I'm not adding real handling. Either of those would change behaviour, for example whether an existing target throws or what happens when a delete fails after a successful copy, and that is out of scope. No callers need to change. A test would check that a rename of an existing file leaves only the new file. It would also check that a missing source or an existing destination still surfaces the same exception type as before.